The deposit-goods form for HK stocks still identifies the data-list request (1160) and the apply request (1161) by bare numbers, both when sending and when matching the apply reply. This is hard to read and easy to mistype. The message types should be referred to by meaningful names.

Right now the form sends the data-list request with InfoType set to 1160 and the apply request with 1161. The reply handler checks `obj.InfoType == 1161` to pick out the apply reply before marshalling onto the UI thread with Invoke. Only a comment ties 1161 to the apply request. Nothing ties the sending side and the receiving side together, so a typo on either side would silently break matching. I'll use the existing InfoType enumeration and its named members: DepositGoods_Send_DataListInfo for 1160 and DepositGoods_Send_RequestInfo for 1161.

I still need to confirm that those members really carry the values 1160 and 1161. I also need to confirm that the InfoType field on InfoData accepts the enum type, so the comparison and assignments still compile and behave the same. Behaviour should not change. A test should pin down that the apply request and its reply still match on the same type, and that the data-list request goes out with the same value as before.